Animation directions are spelled differently across the game's scripts and templates (N/S, U/D, up/down, L), and several PlayAnimation calls leave looping to an implicit default. I want one consistent set of direction names (Front, Back, Left and so on) and an explicit loop mode at every call, with no visible change in the scenes, so readers can tell which pose plays and whether it repeats.

In this scene setup, Mom's sitting pose is picked from MomTemplate.sitAnims using AnimDirection.down at her spawn point and AnimDirection.up once she is moved to the couch. Megan plays MeganTemplate.sitR. None of these calls passes a loop mode. MomTemplate's sitAnims is being moved to Back for the breakfast-table pose (formerly U) and Front for the couch pose (formerly D), so the old spellings here will no longer match the set's entries. I map down to Front and up to Back, the same way D became Front and U became Back, so each call still picks the same animation it does now. Both lookups still hit one of the set's two entries.

For looping, I pass LoopMode.Loop to all three calls. These are held sitting poses, and other scripts now state Loop explicitly where they rely on the default. I avoid NoLoop here, because that is meant for one-off states like the empty chair. The rest of the scene, including teleports, draw planes and fades, stays as it is. Other callers of the old direction names or loop values still need updating to match. A test, or at least a playthrough, should confirm that Mom's spawn and couch poses and Megan's bed pose look and repeat as they do now.